The test summaries in DemoTests, and in CombatTests and probably other suites as well, open with labels such as "Job 20:" or "Jobs 9 and 10:". These numbers refer to a work list that a reader of the tests does not have, so they say nothing about what a test checks. One summary even sends the reader to "job 12's test" for the damage check. Each summary should describe the behaviour it pins down on its own terms. Any cross-reference should name the actual test, so the comments stay readable and correct without outside context.

Every Fact in DemoTests carries a summary that starts with a job label, such as "Job 21:", "Job 13:" or "Jobs 9 and 10:", followed by a description of the behaviour. The description is already what matters. The label only ties the test to a numbering scheme that lives outside the code. The camera summaries for OrbitCameraEasesOrbitsZoomsAndCapturesTheScreen and CameraFollowsAnUnarmedMissile both say "Job 21", which shows the numbers group work items rather than tests. They do not help anyone find or understand a test. The CombatTests summaries follow the same pattern, so I am treating this as a sweep across the test suites and not a one-file fix.

Deleting the prefix is not enough, because of how the sentences are built. After the colon, several summaries start with a bare lowercase key name: "t switches ships", "f right after a launch follows", "s switches the shields off". With the label gone, a lone "t" or "f" at the start of a sentence reads badly, and capitalising it would change the key it names. So where a summary opens with a key letter I add "Pressing" in front: "Pressing t switches ships", "Pressing f right after a launch…", "Pressing s switches the shields off in pairs…". CombatTests gets the same treatment for m and n. Where the text opens with an ordinary word, I only capitalise it: "The camera eases…", "Any key in the splash…", "Fifty asteroids…", "Ship2's turret…", "Hits darken…", "The planet spins…".

The one place that needs more than a reword is ShieldsSwitchInPairsAndBurnWhenHit. Its summary ends by saying the damage a shield hit passes on "is job 12's test". Once the numbers are gone, that pointer has nothing to point to. The Job 12 summary in this same file sits on DamageGrowsUntilTheWreckReplacesTheShip, so I name that method instead. That keeps the cross-reference and makes it checkable: a reader can jump straight to it, and a rename will at least show up in a text search. I thought about a cref, but the surrounding comments are plain prose, and the reference sits mid-sentence in a summary. A plain method name matches the style. The line gets a little longer, which is acceptable here.

I keep the rest of each summary word for word. The summaries carry specific claims, such as the mute and unmute, the screenshot file name, the shield burn at the impact point and the sub-targets disappearing. Rewording them risks drifting from what the assertions check. The test bodies, method names and attributes stay as they are, so behaviour does not change at all.

Beyond DemoTests and CombatTests, I should grep the test project for any remaining "Job " or "job " strings in comments. Other suites probably carry the same prefixes, and there may be other "job N's test" pointers that need a method name rather than a deletion. Anything outside the tests that refers to these job numbers would still need a look, though none of it should depend on comment text.

No new test is needed, since only documentation changes. The check that matters is that the suite still compiles and runs unchanged, and that a search for job labels in the test summaries comes back empty.